The QR equipment/commodity selection view model in the DSAJS167 area has a long using list that has grown well beyond what the class needs. Many entries point at repositories, DLT/DTA request and response models, barcode scanning, database access and other screens' models that this view model does not appear to use, and some probably do not resolve in the current solution. The base type is also written as Model.BusinessViewModel, which leans on relative namespace lookup. I want this file to build cleanly with only the imports it needs, and to declare its base type the same way the equivalent non-QR screen does.

Right now this part of QREquipmentCommodityPageViewModel opens with several dozen using directives. They cover repository interfaces, IC card APIs, DLT and DTA request/response parameter types, menu models, the DSACB102 models, barcode scanning, database managers, online-service repositories and ticket management models, plus a static import of the DLT query type. The class itself inherits from Model.BusinessViewModel and implements ISuspendOrDelayCautionInfoDialog and ICommonErrorDialog. Each of those imports makes the file depend on a project or namespace. The more of them that have no use here, the more likely the file stops compiling whenever one of those namespaces moves or is dropped, and the harder it is to see what the screen really relies on.

My plan is to keep only the imports this file actually uses. That means BusinessCommon.Model, BusinessCommon.Share, Common.Log, Common.PopUp, the ONPRE DTA model namespace, MOBILE.Common, Models.DSAJS167, the System and Linq imports, EF Core, logging, and the MAUI, SkiaSharp, Mopups and MSAL ones near the top. Some of the third-party ones may turn out to be unused too, but I'll leave anything I can't confirm rather than guess. I'll also change the base type to plain BusinessViewModel, which should resolve through the BusinessCommon.Model import. That matches how EquipmentCommodityPageViewModel in DSAJS107 is declared. The Model. prefix depends on how the compiler walks outward from the enclosing namespaces, and that gets fragile as namespaces are added or removed. I could fully qualify the base type instead, but that reads worse and is inconsistent with the sibling screen.

The risk in trimming usings is mostly at compile time. If any removed namespace supplies extension methods, the calls that use them will fail to bind. That applies especially to ONPRE.Common.API.Common.Extensions, the BusinessCommon utilities and the static DLT import, which brings in members that can be called without qualification. The compiler will flag these, and for each one I'll restore the specific using rather than the whole block. The other risk is ambiguity. After the change, BusinessViewModel has to resolve to exactly one type among the remaining namespaces. The two dialog interfaces also still have to resolve, probably from Common.PopUp or BusinessCommon.Share. I still need to check that.

Using directives apply per file, not per class. The other partial-class files for this view model keep their own lists, and each one needs the same treatment separately. The DSAJS107 equipment/commodity view model follows the same flow and is being split and trimmed in the same way. Its pieces need to stay consistent with this one, so the two screens keep the same base type and interfaces. I shouldn't assume a namespace is unused across the whole project just because this file drops it. Other files may still depend on it.

This change should not alter behaviour. No logic, field or method changes here; only name resolution does. The one place meaning could shift is if a simple name now binds to a different type than before, for example a same-named type in a namespace I kept. I'll look at any warnings about that rather than ignore them.

For verification, the main check is that the solution builds with no new errors, and ideally with fewer unused-import warnings. Beyond that, I want to confirm that the page still constructs its view model and that the initialization and callback flow runs as before. That covers the suspend/delay caution dialog and the common error dialog. It would also show that BusinessViewModel resolved to the intended BusinessCommon type and not to some other type with the same name.